In the hidden-object games, the chosen objects become tappable by looking up their translated word. That word is display text that can change with the language and is not guaranteed to be unique. The objects to find should be enabled by their stable object name instead, so the right objects become clickable whatever the language.

At the end of setup in LevelSevenGameFive, each chosen index from randomNumber is read from hiddenObjectsInThisGame_right. Its HiddenObject translatedWord is logged and also passed to gameController.EnableCollider. That ties collider enabling to localized display text. If a translation changes, or two objects translate to the same word, the lookup can miss the intended object or enable an extra one. The comment says this covers both the left and right copies because they carry the same words. I will key the call on hiddenObjectName instead. This probably still holds, since both arrays presumably carry the same names, but I still need to check that.

I will keep the Debug.Log on translatedWord, since it is only there for reading. EnableCollider itself probably has to match on hiddenObjectName now, so the game controller still needs a look. The same call appears in many other level scripts, and they need the same switch and comment update. A test should pin down two things. First, after setup, exactly the chosen objects on both sides have enabled colliders. Second, changing a translation does not affect which objects are enabled.